The CAN protocol list in the step editor and its BMS dialogs still goes by "GARRAVEX", a name that is unclear. The protocol files are DBC files, and the code should call them DBC throughout. The meaning would then be plain, and every window that shares the protocol list would use one term.

This file hands the communication-protocol list to the BMS dialogs. It passes _listGarravex to the ListGarravex property of BmsLimitWnd and BmsPrtSetWnd before cloning the parameter set. It also clears dataGridViewOtherGARRAVEX.CurrentCell when resetting the grids. Those names are being renamed to DBC in the shared types and in the dialogs, so Common.GARRAVEX becomes Common.DBC, ListGarravex becomes ListDbc, and the grid becomes dataGridViewOtherDBC. The references here have to follow or the build breaks. I am renaming rather than keeping the old names as aliases, because aliases would leave two names for one concept.

In this file I switch the field to _listDbc, the assignments to wnd.ListDbc, and the grid reference to dataGridViewOtherDBC. The field declaration and the designer-generated grid still need a look to confirm they carry the new names. Behaviour should not change at all. A test should open both BMS dialogs and check that the signal combo still lists the DBC signals and that units still resolve through Grouping.GetUnit.